The normal waiting room's chat box can't be tested yet. A host in a room should be able to open the chat from the room's chat box, see that it is on the room's ("Current") channel, send a line and see it appear in the chat list. Today the room-job test ends at kicking a player and leaving, so room chat is never covered. Extend that job so a broken room channel would make the test fail.

The room job test currently makes a room from the hall, changes its play type and name, watches and plays, kicks Bob and leaves. It never touches the room's chat box. The test scene layout now gives WaitingRoomPanel a ChatBox with a ChatBoxControl, rich text, background and ChatBtn. So I can click ChatBox/ChatBtn before leaving and pick up the FullScreenChatPanel through the helpers that probably already exist in SocialJobTests (Opened and CloseChat). Reusing them keeps the open/close details in one place. I assert that the dropdown label reads "Current", because the room's chat should start on the room channel. Then I set the input to "hello", click send, and wait until the chat list holds the text.

Checking the chat list is the harder part. The list is a rich text, and its content is nested: lines of symbols, where a symbol can be a label or another TextContentInfo with lines of its own. I add a small recursive helper that concatenates every LabelSymbolInfo's info, descending into inner content. A Contains check then works whatever the line breaks or wrapping are. I poll with RunUntil, since the message comes back through the server. The widget's content now has an unbounded MaxHeight, so overflow shouldn't cut off the line the test looks for. After the check I close the chat and then leave as before. That order matters, because leaving with the chat panel open might confuse the panel stack.